The report column kinds include two duplicate pairs: GroupBy alongside IdField, and GROUP_LABEL alongside MainDescriptionField. Having two names for one meaning confuses the query-viewing code and the kind tags. Each concept should be reduced to a single kind, and axis construction should keep working unchanged.

Axis building here loops over each axis referent. It gets that referent's GroupBy columns and turns them into terms. When a referent has terms, it looks up a GROUP_LABEL column and builds an axis only if such a label column exists. The GroupBy and GROUP_LABEL kinds are being dropped from ColumnKindEnum, along with Data and Qualifier. Those uses therefore have to move to IdField and MainDescriptionField. I am not adding a mapping layer or aliases because the enum values are deleted outright.

The same substitution has to happen everywhere these kinds are read. That includes the grouping-terms builder, the drill-key correction and the group-by column lookups. Whatever code tags columns with these kinds also has to be checked, so that it produces IdField and MainDescriptionField. If it doesn't, axes quietly vanish. A test should confirm that a referent with an id column and a main-description column still gets an axis, and that a referent without a label column still gets none.